The cross-reference entry code calls state 1 "resolved", but the method that checks it is already named IsInObjectStream. The signing code treats it as meaning "stored in an object stream". This mismatch misleads readers. The constant, its doc comments and the related comments should all say what the state really means.

Today ListEntry defines StatePending = 0 and StateResolved = 1. IsInObjectStream returns true only when state is 1. EntryList.SetEntry adds the entry with offset 0 and then sets StateResolved. The signing code calls IsInObjectStream to drop an object's subtree. The doc and inline comments describe state 1 as "resolved", but every caller uses it to mean the entry lives in an object stream, and an offset of 0 fits that. I am renaming the constant to StateInObjectStream and rewording the comments to match.

I am renaming rather than adding a second alias, because two names for one value would keep the confusion alive. The value stays 1 and IsInObjectStream keeps its literal comparison, so behaviour does not change. I need to update the use in SetEntry and the comments in EntryList and the signing code. I should also search for any other reference to StateResolved. A test should confirm that SetEntry leaves IsInObjectStream true and that a tolerated duplicate in AddEntry goes back to pending.